The VectorStar Edit Cal Kit dialog no longer builds against the current cal-kit library. The library has renamed its line types, cal methods, connector sex and connector ids. Its kit access is now a class, not a namespace. The microstrip kit collections are now keyed by their own id types. The dialog must compile again and keep its behaviour. Each line type and cal method should still read and write the same kit. The single-page, no-save case should still apply to the right line type. Otherwise users cannot open or edit VectorStar cal kits.

The dialog switches on LineType and CalMethod in two places. One is where the serial number is written back to the kit store. The other is where the dialog is built. Coax-like line types go to the SOLX, SSLT or SSST coax collections through GetAppropriateConnectorId. The remaining line type in the same outer case goes to the matching microstrip collection, indexed by the raw parent id. Waveguide has its own branch. The code still uses the old names: Coax, CoPlanar and Microstrip for line types, TRL for the second SOLX-style method, FeMale, and SMA18Male for the connector that gets only the Male page. It also imports VSCalKitAppManager.VSCalKitAccess as a namespace.

The library now exposes LineType.Coaxial, Microstrip and NonDispersive, CalMethod.SOLR and ConnectorSex.Female. VSCalKitAccess is a type, so the import has to become a using static. The sibling SOLX and SSST controls already use that form. The microstrip collections are indexed by SOLXMicrostripConnectorId, SSLTMicrostripConnectorId and SSSTMicrostripConnectorId. Passing parent.SOLXId and the others as they are will not compile.

A plain textual rename would get the semantics wrong. The old test was "Coax or Microstrip means coax collection, otherwise microstrip collection", and CoPlanar was the otherwise case. The sibling controls now test Coaxial or NonDispersive for the coax path. So the old Microstrip maps to NonDispersive, and the old CoPlanar maps to the new Microstrip. That means the special case that disables saving and shows one page must test LineType.Microstrip. The outer case labels become Coaxial, Microstrip and NonDispersive. TRL becomes SOLR in every SOLX switch, including the waveguide one. SMA18Male becomes CoaxGPC7 for the Male-only page.

For the microstrip lookups I cast the parent id to the collection's id enum at each call site. I could change the types of parent.SOLXId, SSLTId and SSSTId instead. But those same properties feed the coax path and the ConnectorId of the user-define controls, which still take the shared connector-id enums. Casting matches what the SOLX and SSST controls already do.

The main edge case is the cast itself. It only works if the shared connector-id enum and the microstrip-specific enum give the same number to the same kit. The new ConnectorList builds SOLX microstrip lists from SOLXConnectorId.MicrostripV1InitialKit onward, and SSLT and SSST ones from SSLTConnectorId.MicrostripV1InitialKit. That suggests the microstrip ids sit in a range of their own, which may or may not start where the microstrip enums start. I still need to check these values. If they don't line up, the dialog would read and write the wrong kit without any error. I also need to confirm that CoaxGPC7 really is the connector without a female page. The rest of the dialog, and the UserDefineSSLL control, probably need the same renames.

Tests should cover each line type with SOLT, SOLR, SSLT and SSST. For each combination, they should check which collection gets the label and serial number and which one receives the written serial. Microstrip should use the microstrip collection with save disabled and one page. Coaxial and NonDispersive should use the coax collection. CoaxGPC7 under SOLT should show only the Male page. Waveguide with SOLT or SOLR should keep save disabled.